The settings panel's privacy policy, terms and conditions, and help buttons all open one URL that is fixed in code. Each link should open its own configurable address, so the pages can be set or changed separately without editing the panel's code.

Today ShowPrivacityOnWeb, ShowTermAndConditionsOnWeb and ShowHelpOnWeb in UIConfigPanel_view each pass the same literal address to Application.OpenURL. They then log their own design event through RSPGameAnalytics_EventNames. Because the address is baked into each method, the three buttons cannot point to different pages. Changing any of them means editing code. I am going to give the panel three string members: urlPrivacity, urlTyC and urlHelp. Each method will open its own one. The analytics calls stay exactly as they are.

The setup code that finds GarageHome_ctrl and wires configUI's sliders now has to fill in these fields. For now it sets all three to the publisher's page, so the behaviour stays the same. The fields are probably public so they can be set there. An unset field would hand OpenURL an empty or null string, so that wiring must not be skipped. A test should check that each button opens its own field's value and still fires its matching event.